Two behaviours are wrong. The Drift Zone 2 advert in the continue menu is meant to appear once after more than two gameplays, but today it keeps appearing on every check. RandomVertexColor also gives a mesh with no existing vertex colours an empty colour array, so that mesh never gets colours. Both should behave as intended, and tests should cover them.

In ObjectOfContinueMenu, the Drift Zone 2 delegate returns true whenever NUMBER_OF_TOTAL_GAMEPLAYS is above 2 and the "df2advert" pref is 0. It sets the flag only on the path that falls through, so once gameplays pass 2 it shows on every call. The fix is to set "df2advert" to 1 before returning true. In RandomVertexColor, the colour array and the loop bound both come from mf.mesh.colors.Length. A mesh with no colours therefore gets a zero-length array even when it has vertices. Taking the length from mf.mesh.vertices.Length matches the refresh condition, which already compares against the vertex count. The TextSwap fix, which finishes early on an empty target instead of calling Iter, and the ResourcesManager first-initialisation checks are in the same batch but are tested elsewhere.

In this test file I set NUMBER_OF_TOTAL_GAMEPLAYS to 3 and keep the existing check that DRIFT_ZONE2 shows. I then assert that over 40 more calls it does not show every time. For the rock, I clear mesh.colors, set refresh, run one edit-mode frame, and expect the colour count to be 2 again, matching the vertices.